When a booking is saved from the booking dialog, whatever the user has edited there (subject, start and end times, category/type) does not reach the booking entity. The stored booking keeps stale values. Edits made in the dialog should be persisted.

The validation method runs the dialog-level rules and returns false early when they fail. It then returns the entity framework validation result for CurrentBooking. Nothing copies the dialog's state onto the entity, so Title, StartDate, EndDate and TypeId stay as they were. Just before the final GetValidationResult call, I'll assign CurrentBookingVM.Subject to Title, ActualStart and ActualEnd to the dates, and the category to TypeId. The category's CategoryName holds the status id, so I parse it with int.Parse. I skip that step when Category is null, which keeps the existing TypeId. Doing this before the entity check means framework validation sees the edited values, not the old ones. A CategoryName that isn't numeric would throw, and that needs a look.

The view-model wrapper in the infrastructure code also needs setters for Subject, Category and RecurrenceRule that pass through to the base. The RecurrenceRule setter keeps HasReccurence in step with whether the rule is null. A test should edit the subject, the times and the category, run validation, and assert that the entity fields changed. It should also check that a null category leaves TypeId untouched.